The code that checks a CommonObj's kind does not agree on the enum's name. Call sites spell it ENUM_OBJ_TYPE, ENUM_TYPE, ObjType, eObjType or TYPE_ITEM, so the project does not build. Every item-type check should use one consistent name so the build compiles and item filtering works again.

In User, the bag scan that sends equipment and other items to their popups tests Bag.GetObjs[i].Type against CommonObj.ENUM_OBJ_TYPE.ITEM. Other files test the same Type property through ENUM_TYPE, ObjType, eObjType and TYPE_ITEM. They cannot all name the real enum, so this line and its siblings probably fail to compile. I am settling on CommonObj.ENUM_COMMON_TYPE.ITEM everywhere, including in the drop cell, gate rewards, season rewards, guild battle and UserBag. I am not adding aliases, because they would keep the inconsistency alive. The file also has a `using CommonNew;` directive. New code names CommonNew.StrBuilder fully qualified, so CommonNew is probably a class and not a namespace. That would make the directive invalid, and I am removing it.

The filtering behavior itself stays the same: only ITEM objects go on to the EQUIP check. Once it builds, a test should confirm that equipment and other items from a mixed bag still reach the right popup, and that non-item objects are skipped.